The product's code still lives under the `zalnetec.belrevio` namespace root, which no longer matches the product's name. Everything should move to `zalnetec.awm`, including this map tool for creating road sections from map material. The project must still build and the tools must still resolve each other, so every namespace declaration and every reference has to follow consistently.

This tool builds a road section from the map. It declares itself in `zalnetec.belrevio.Maps.Tools.Transport.Arcs`. It imports Configuration, Maps.Rendering, Transport.Intersections, Transport.RoadNetworks, Transport.RoadNetworks.Creation.Syralor, Transport, Syralor and Gis, all under the `belrevio` root. Because the root is being renamed across the whole solution, this file's namespace has to move to `zalnetec.awm.Maps.Tools.Transport.Arcs`, and each of those imports has to point at the matching `awm` namespace. If I leave one stale, the build fails to resolve types. The sibling Arcs tools move to the same namespace, so they stay together.

I keep the rename mechanical and do not try to reorganise anything. The external imports stay exactly as they are: Zalnetec.Library, Zennetia.SyraLor, log4net and the System namespaces. I still need to check the rest of the file for fully qualified `zalnetec.belrevio.` references, because at least one sibling tool has one. I also need to check strings, designer files, configuration and XAML elsewhere for the old name. No behaviour changes, so a clean build plus a search that finds no remaining `belrevio` is the real check.